In the pending-commercial grouping, a row whose payer was billed under an alias such as "Acme Health" lands in its own group instead of joining the rest of that payer's rows. Its plan details, such as the plan ID prefix and plan type, also come back empty because plans are stored under the canonical payer name. Alias-billed rows should group with their payer and resolve their plan.

Right now the loop trims `PrimaryPayerName` and uses that same trimmed text in two ways. It is the lookup key for finding `rowPayer`, and it is also the `Payer` element of the (Facility, Payer, Plan) group key. That means an alias-matched row gets grouped under the alias string. Later, the plan lookup does `planLookup.TryGetValue((k.Payer, k.Plan))`. Plans are keyed by the payer's canonical name, so alias-named groups never find their plan, and `prefix` and `planType` stay null. The existing comments even describe this behaviour. The fix is to keep the raw trimmed name only for the lookup, and build the group key from `rowPayer.PayerName.Trim()`. I prefer this to adding alias entries to `planLookup`, because grouping should also merge alias rows with canonical rows, and changing the key handles both problems at once. I update the comments to match.

Related spots elsewhere are being aligned too. The alias index now uses TryAdd so it no longer overwrites an existing entry. A plan-detail lookup goes through the resolved payer's name.

A test should seed Acme with the alias "Acme Health". It should feed rows under both names with the same facility and plan. It should then assert a single group keyed by "Acme", with the plan prefix and type filled in.